The design-mode tree controls use vague or misleading local names: obj, d, delimt, xml_Node, strFileName, xn, tempStr, tmpNode. The site map tree is the worst case. Its variable called delimt is really the resolved base URL of the current site, yet it reads like a delimiter. Its loop variable d holds a page name taken from the original-nodes keys. Readers have to trace each assignment to learn what these hold. I want them renamed to say what they contain, with behaviour unchanged, so the page-deletion and editor-URL code is easier to review and maintain.

In the site map tree control, the session-backed property reads Session[ORIGINAL_TREE_NODES_SESSION_KEY] into a local named obj. It returns either a fresh Hashtable or the cast value. Further down, a foreach walks originalNodesKeys with a variable d. For each key it writes a "[NODE DELETED]" line into the StringBuilder and looks up the matching Page element through SiteUserHelper.XPathLiteral(d). In Page_Load, when the request is not a postback, a string called delimt starts empty. It is then set to "~/" + siteName and passed through ResolveUrl. After that it serves as the NavigateUrl of the "Site Top" root node and as the prefix of both editor URLs, the CreatePageWizard one and the sitewizard one.

None of these names describe their values. delimt suggests a separator, but it is the application-resolved base URL of the site, which every link on the tree hangs off. d is a page name taken from the set of original nodes. obj is the hashtable of original nodes. These are the values I will rename.

I will give each a name that states what it holds: originalNodes, originalNodesKey and siteBaseURL. I am keeping the three-step build of siteBaseURL: the empty initialisation, the "~/" + siteName concatenation and the ResolveUrl call. I could merge them into one ResolveUrl("~/" + siteName) expression, but that changes the shape of the code for no benefit. This pass is meant to be purely about names. The same reasoning applies to the null-check-then-cast in the property. I will not turn it into an as-cast or a null-coalescing expression, because the current form returns a fresh Hashtable on null and throws on a wrong type. I want both of those results to stay exactly as they are.

The work spans other controls too. In the site list tree, xml_Node becomes siteNodes and strFileName becomes listedSiteName. That name also keeps it apart from the siteName field it is compared against. In the layout template navigator, obj, xn and tempStr become originalNodes, templateNodes and baseURL. In the user role control, tmpNode becomes allowNode. In the same spot I will drop the redundant ToString() on uSiteKey, since it is already a string. For each rename I need to catch every use inside its scope. If I miss one, the code either fails to compile or quietly binds to a field or variable with a similar name. That risk is highest for siteBaseURL, which appears in several string concatenations, and for the loop variable, which appears in both the log line and the XPath query.

The behaviour must be identical, so a test should pin down the outputs that depend on these variables. That means the Site Top NavigateUrl and the onclick strings built from the two editor URLs. It should check the "[NODE DELETED]Original Node: …" text and the matching Page lookup for a known set of original keys. It should also check that the property still returns an empty Hashtable when the session entry is missing. A clean build plus an unchanged rendered tree for a sample site is probably the most practical check.